The map job tests check a map grid's area name, map names, AP text, character-level text and the boss flag sprite, but nothing else a player sees on a map entry. The buff icon on a map (the "poison" sprite on Tower 2) and the absence of the limit tip on Tower 1 go untested, so a regression in either would slip through. Extend the map grid test to pin both down. Also tidy the repeated sprite-name lookups and the hand-built role sample in the party test.

The map grid test already waits for "m_MapGrid/101" to exist and compares labels, then checks Tower 2's name and its m_FlagBG sprite by chaining player.Find(...).GetComponent<UISprite>().spriteName inline. To also check the first buff icon, "m_MapGrid/102/m_BuffIcon[0]", I would repeat that chain. A small static helper next to Label, taking the player and a path and returning the sprite name, keeps the tuple assertion readable. I then extend the tuple to expect "poison" for the buff icon alongside "Tower 2" and "isboss". Separately, I assert that "m_MapGrid/101/m_LimitTip" is not found, so an unrestricted map shows no limit tip.

Find probably returns null for a missing node, so the helper would throw on a missing sprite rather than fail cleanly. That is acceptable: the test means the node must exist, and for the tip I use Assert.Null on Find directly instead of the helper. The expected "poison" value presumably comes from the sample map data the server replies with. I should confirm that the sample actually carries a poison buff on map 102 before relying on it.

The party test that clears the first-party flag builds its role list by hand. It loads Sample("net_prt_role_list"), sets roles[0]["Roles"][0]["lNewHandFlag"], and then serializes the result. The existing Role(field, value) helper appears to do exactly this, so I call Role("lNewHandFlag", -1L & ~32L) instead. The mask value and the rest of the test, such as waiting for "9/40" in PartyWnd/m_Cost, stay unchanged.